The node control code in the graphics layout helper still uses the old spellings of shared names. These include MMNodeType values such as Root, MainTopic, NormalTopic and Note, the PageLayoutType values vertical and horizontal, and an old import path for the Notify events. The shared definitions now use different names, and the neighbouring page and move-helper code already uses them. This file needs to match those definitions so the project builds again. Node behaviour must not change: child-type rules, line anchor points, size padding, drag-and-drop targets and note colouring should all work exactly as before.

This node control holds much of the per-node logic, and it is all keyed off enum values. The switch that picks a child's type maps Root to MainTopic, MainTopic to NormalTopic, NormalTopic to NormalTopic, and anything else to NormalTopic. Adding a note goes through ParentPage.AddNewNodeControl with MMNodeType.Note. The line start and end points branch on PageLayoutType.vertical and PageLayoutType.horizontal. In vertical layout a line starts at the bottom of the bounds and ends at the top-centre of the content. In horizontal layout it starts at the right edge at the content's mid-height and ends at the left-middle. The size calculation adds 16 to the height (vertical) or width (otherwise) for any non-root node that has children. Drag handling refuses to re-parent onto a Note, and colouring gives notes the label colours.

The problem is that these member names no longer match the enum definitions. The page code already compares against MMNodeType.NOTE, and the move helper is switching to MMNodeType.ROOT, so the shared enums now use upper-case names. The names I am moving to are ROOT, ROOT_TO_NORMAL, SMALL and NOTE for node types, and VERTICAL and HORIZONTAL for layout. Notify has also become a type nested in GraphicsLayoutHelper rather than a namespace, which is why the page code switches from Notifys.GlobalClickEvent to Notify.GlobalClickEvent. Here the plain using Notify has to become a static using of GraphicsLayoutHelper.Notify. The using for GraphicsLayoutHelper.NodeControl.NormalNode.WPF probably points at nothing this file needs any more. I still need to check that nothing in the file depended on it before I drop it.

One option is to add the old spellings back to the enums as aliases with the same values. That would leave two names for every level and invite drift, so I would rather update the references to the current names. The main care point is the mapping. MainTopic corresponds to ROOT_TO_NORMAL and NormalTopic to SMALL, so the root still produces ROOT_TO_NORMAL and every other type produces SMALL. The existing comment ("Only the root produces main topics…") still describes that behaviour. I will confirm these pairings against the enum before committing to them, because a wrong pairing would compile cleanly and silently change the tree's shape.

Edge cases are mostly about preserving branches exactly. The default case in the child-type switch still returns SMALL, so a NOTE parent, or any other type, still yields SMALL children. The size padding compares ParentPage.MapModel.LayoutType while the anchor methods compare ParentPage.LayoutType. Both use the same enum, so only the member names change. The worked example in the comment (a measured 100.6 x 40 in vertical layout becoming 102 x 59) must still hold. If saved maps store enum members by name rather than by value, renaming could affect loading, and that is worth a look.

Other files need the same alignment. The move helper compares against MMNodeType.ROOT instead of RootNode and reports errors with MessageType.Error instead of error; it also gains a using for Common. The page code uses Notify.GlobalClickEvent through the static import, and note alignment uses MMTextAlignment.BaseRight instead of RIGHT. Any remaining references to the old names elsewhere will surface when the solution builds.

Tests should pin down that behaviour is unchanged:
- A root's child is ROOT_TO_NORMAL, and children of ROOT_TO_NORMAL, SMALL and NOTE are all SMALL.
- Line anchors land at bottom/top-centre in vertical layout and at right/left-middle in horizontal layout.
- A non-root node with children gets 16 extra pixels on the axis that matches the layout.
- Dropping onto a NOTE never re-parents.
- NOTE nodes take the label border and back colours.